Streamed list views have two problems. Items loaded in a chunk can appear in a scrambled order instead of the order the server returned. Asking for print item counts can also crash when the collections are not yet set up or have been torn down. Both should work reliably.

When a streamed chunk arrives, the pocos are turned into view models with AsParallel().Select(...).ToList(). PLINQ does not keep the source order unless asked, so the list handed to Items.AddRange can come out shuffled. Any server-side sort is then lost in the UI. Adding AsOrdered() keeps the parallel creation in CreateViewModel and only restores the order of the results. That is cheaper than dropping parallelism, and simpler than sorting again afterwards, since there is no sort key to use. A test should stream a chunk and check that Items matches the input sequence.

GetPrintItemsCount reads FilteredItems.Count and Items.Count directly. Either collection can probably be null, for example before loading or after Teardown. I'll use the WhenNotNull helper with a default of 0 for each count. A test should call it with null collections and expect the tuple (0, 0).